When saving a bill fails, for example when the header insert hits a primary-key clash, the user's unsaved header and line edits are thrown away. They should stay in memory, still pending, so the user can fix the cause and save again without retyping everything.

Right now `SaveBill` writes the header and detail in one transaction. It calls `AcceptChanges` only after `Commit`. In the catch block it calls `Record.DataSet.RejectChanges()` and then `Rollback` before rethrowing. `RejectChanges` rolls the in-memory data back to its last accepted state. For a new bill that drops the added header and lines completely, and for an existing bill it discards every modification. So a failed save loses the user's work. Keeping the edits just by not rejecting them is not reliable either: the save itself may already have touched row states or values before throwing. I probably can't assume the rows are left as they were.

My plan is to copy `Record.DataSet` right at the start of `SaveBill`, before any write. `DataSet.Copy` keeps row states and original values. On failure I `Clear` the live set and `Merge` the snapshot back, then roll back. Because I restore in place, callers that hold a reference to the same DataSet see the rows come back. A failure in `Commit` or in `AcceptChanges` lands in the same catch, so it restores the same way. The comment near `AcceptChanges` needs rewording to match. A test should build a new QC bill with one line, force the header insert to clash on the primary key, and expect the save to throw. It should then check that the remark and line quantity survive, remove the clash, and check that a second save writes the line.